Add test coverage for the plug-in loader's behaviour when it is pointed at a library that holds no plug-in. The loader should drop that library and raise its unload notification, so a host running the provider in a separate AppDomain learns the load failed. It should also be closable afterwards with no plug-in reported open. Today nothing checks this path, so a regression would go unnoticed.

The existing test file builds a separate "Host" AppDomain, creates a PluginProvider there with CreateInstanceAndUnwrap, and checks the happy path with a marker file. It does not cover a library that has no plug-in type in it. From the host side, I want to show that Load on such a library ends with the provider raising Unloaded, and that Close then leaves PluginOpen false. The loader's own assembly, JALBERIO.FXCommProBACnet.UI.PluginLoader.dll, is a handy library that certainly holds no plug-in, so I will load that and need no extra fixture.

The event crosses the AppDomain boundary, so the subscriber has to be a MarshalByRefObject. Otherwise the delegate target would be serialized into the host domain and the flag would be set on a copy. I will add a small UnloadedProbe class with a public Unloaded field and an OnUnloaded handler. The unload may happen asynchronously, so I will poll with up to 200 sleeps of 50 ms instead of asserting straight away. The test pins down that Unloaded fires and that PluginOpen is false after Close. The host domain is unloaded in finally, and no file cleanup is needed.